The option-merging code in the deployment custom actions is hard to follow because its local variable names contradict what they hold. The items the user edited are called "removed", the items the user deleted are called "added", and one name has odd casing. Rename them so the names match the comments and the logic, which makes the merge easier to review and maintain. Behaviour must not change.

The merge parses three option strings (user, new, base) with parsingExpr. It computes userOptionsParsed minus baseOptionsParsed by value, which is the set of options the user changed or introduced, and stores it as removedParams. It computes base minus user by value, which is the set of options the user deleted, and stores it as addedParams. Both names say the opposite of the comments above them. A reader checking the final Union/Except expression easily misreads which set overrides which. baseOptionsparsed also breaks the casing its siblings use.

I'll rename these to userEditedOptions, userDeletedOptions and baseOptionsParsed. I'm picking names taken from the comments' own wording ("user edits", "deleted by the user") over neutral set-algebra names, because the comments already explain intent and the names should agree with them. Nothing else about the expression changes. The comparers, the ordering by parsingOptionId and the null coalescing stay exactly as they are, so this is a pure rename. These are locals, so no other code should reference them. A rename-only change needs no new test. Existing merge tests, if any, should still pass unchanged. If there are none, one case covering a user edit, a user deletion and a new option would confirm that the behaviour is preserved.